The helpers that turn parsed JSON into database objects use throwaway local names like `temp` for the value being built and `str` for the current key. Nearby parsing and data-loading code has the same habit (`x`, `obj1`, `intsArray` for an array of mission strings), plus at least one local that is created and never used. This makes the conversion and config-reading code harder to follow and review than it should be. The names should say what each variable holds, and dead locals should go, with no change at all in what gets built, loaded or saved.

Today `TraverseObject` walks the keys of `data.Inst_Object`, builds a `DatabaseObject` named `temp`, and for each key checks null, array, boolean, double, int, long, object and string in that order, calling `Set` with the converted value. Nulls become an empty `DatabaseObject` and doubles are narrowed to float. `TraverseArray` does the same over an index, building a `DatabaseArray` also named `temp`. The code works; the issue is only that `temp` and `str` tell a reader nothing, so the recursion between the two methods is harder to trace than it needs to be.

I plan to rename the accumulator to `result` in both methods and the loop variable to `key` in `TraverseObject`. A larger refactor is tempting, since both methods repeat the same type ladder and could share one converter that returns an object to pass to `Set` or `Add`. I won't do that here: a shared path would change which overload of `Set`/`Add` gets picked at compile time, and that could quietly change how values are stored. A rename cannot change overload resolution, so the two methods keep exactly the same branches, casts and order. The float narrowing, the empty object for null, and the branch order in `TraverseArray` all stay as they are.

The same cleanup belongs in the other files that read these structures. In the enemy-list parsing, `x` becomes `config` for the `ManagerConfig` being filled. In the matching parsing, `obj1` becomes `valueArray`. In the data manager, `intsArray` holds strings cast from the `MissionAccomplished` array, so that name is actually misleading, and it becomes `missionArray`. The same class creates a `DatabaseObject databaseObject` before `BigDB.Load` and never uses it; it's just an allocation, so I'll remove it. Other files may get similar touches. I need to check each one keeps the same calls and order.

The only real risk with renames is a name clash. In `TraverseObject` I need to confirm nothing else in scope is already called `key` or `result`. In the enemy-list loop, `key` is already in use for `EnemyLists.Add` and `ManagerConfigs.Add`, and that must stay untouched. I also have to make sure no `config` field or local is shadowed in a way that changes which one gets assigned. In the matching loop, `value` already names the list, so `valueArray` doesn't collide. Every occurrence has to be replaced, including inside the optional `canShooting`, `canBomber`, `canMissle` and `canReHealth` blocks. A missed one either fails to compile, which is fine, or binds to some outer `x`, which would be a silent bug worth checking for.

Beyond a clean build, a useful test feeds a JSON document with nested objects and arrays, a null value, a boolean, a fractional double, an int, a long and a string through `TraverseObject`. It should check the resulting keys, types and values, including the float-narrowed number and the empty object for null. Running the same checks on `TraverseArray` with a mixed array pins down that the conversions are unchanged. For the config parsing, an entry with and without each optional flag should give the same `ManagerConfig` fields as before.